The out-game screen tests do not share one way of starting the game, opening a screen, answering server calls and cleaning up. The present box test still uses the older start, run and end helpers. It starts the load without waiting for the loading view to be open. It names its calls by API string, and its two waits have different frame limits. I want it, and the my page and settings tests, to go through the one shared screen runner. Each step's console log should be available as its error text. One consistent path keeps these tests comparable and stops small differences in setup from making them flaky.

Today the present box test starts with ServerAnswer.StartPastTitle. It requests the loading view and calls LoadAsync for PRESENT_BOX straight away, without waiting for the view to be open. Then ServerAnswer.Run answers "GetPresentList" by name for up to 600 frames and returns an error string. The receive step taps the button and runs again with only 60 frames, answering "ReceivePresent". ServerAnswer.End closes the test. The settings test carries its own private Start, Finish and a 600-frame RunUntil. Each file has grown its own copy of the same work.

ScreenRun already has Open, which waits for the loading view's IsOpen before loading, and a RunUntil that answers static proxies whenever m_call is set. Two things keep tests off it. First, the log capture lives inside Open, so a second step inside a screen, such as the tap on receive all, cannot start a fresh log. Second, calls whose proxy is created per call cannot be answered, because there is no static proxy to hand over. So I split the capture out into its own KeepLog, which Open calls just before LoadAsync. I also add a RunUntil overload that takes API names, finds the object named api plus "APIProxy", and answers it once, using a HashSet of objects it has already answered. Both overloads share one frame loop with a 1200-frame cap. I prefer this to making every RunUntil capture the log, because then a test could not run several answered waits and read one log at the end.

For the present box test I switch to PresentBoxProxy.m_GetPresentList and m_ReceivePresent, since those are static proxies. I call KeepLog right before the tap so that anything the receive logs is counted, and I read Errors after each wait. The receive wait rises from 60 to the shared 1200 frames. That should only give it more room, not change what it checks. The my page test moves to the name-keyed overload with its answers passed as an array. The settings test drops its local helpers, and ScreenRun.Finish takes the data folder.

The test should still pin down that the box reaches INPUT_WAIT_LOOP and that present_cnt reads 12. After receiving, the errors must be empty, success_present_id must be 501 and fail_present_id must be 502.